When a second copy of TaskTimeTracker is launched while one is already running, it goes ahead and starts anyway instead of quitting. Only one instance should run at a time, so a second launch should exit immediately without opening or creating anything.

In the startup code, the program waits on the named mutex "TaskTimeTracker" and sets hasHandle. It also sets hasHandle to true when the mutex was abandoned. After that, it goes straight into the "start allowed" try block whether or not it actually got the handle. As a result, a second instance builds the schema and runs the loop just as the first does. The fix is to return right after that check when hasHandle is false, before the try block. That way nothing downstream runs, and a mutex that was never taken is probably never released. The abandoned-mutex path must still count as success, so it keeps starting.

In the test, I want a second thread to hold the mutex and signal once it has it. The test then runs Main, which should come back promptly. After that, the thread releases the mutex. The assertion is that DbFile does not exist, which proves no schema was built. The mutex has to be released on the thread that took it, hence the two events. After that comes the existing held-mutex scenario.